When the current user is loaded from the database, the code keeps the column positions it gets from the reader in local variables whose names end in "Id", such as idId, abtId and rolleId. Those names read like database identifiers or foreign keys, which they are not. Right next to the real Mitarbeiter_ID and the _FID columns, this makes the loading block confusing. The names should make clear that they hold column ordinals. Behaviour must stay exactly the same, including how null and unknown values are handled.

Inside the reader.Read() branch, the code calls reader.GetOrdinal for six columns: Mitarbeiter_ID, Mitarbeiter_Abteilung_FID, Mitarbeiter_DBRolle_FID, Mitarbeiter_Vorname, Mitarbeiter_Nachname and Mitarbeiter_Email. It stores each position in a local named idId, abtId, rolleId, vornameId, nachnameId or emailId. The variable idId is the worst case, since it sits next to the assignment to Id. abtId and rolleId also suggest the foreign-key values of the department and role, when they are only column indexes. The values are used right after. GetInt32 reads Id and GetByte reads the two enum casts, none of them with a DBNull check. The three text columns go through IsDBNull before GetString, and Username is taken from the parameter.

I will rename each local to use an "Ordinal" suffix, such as idOrdinal and abtOrdinal. That suffix matches the GetOrdinal call that produces the value, and it avoids the clash with the real ID columns. A lighter option would be a suffix like "Idx" or "Col", but "Ordinal" is the term ADO.NET itself uses, so it reads naturally at the call site. I will not inline the GetOrdinal calls into the getters. The text columns use each position twice, for IsDBNull and for GetString, so keeping the locals avoids repeated lookups.

This is a rename only, and every use sits within this block, so nothing outside needs to change. The existing comments stay accurate. A null in Id, department or role still throws. Byte values still cast straight onto enuAbteilung and enuDbRolle, even unknown ones. Null text still leaves Firstname, Lastname and Email as null. Any existing test that loads a user should keep passing unchanged. Such a test should confirm that all six fields are filled from the right columns, and that a null name or email column gives null.